The condition order edit window no longer builds against the shared trade UI and order model APIs. It still uses old parameter names, enum members, dialog results and helper methods that those APIs no longer have, so the trade controls project fails to compile. The stop order edit window has the same problem. Both windows should build against the current APIs and behave as intended: the valid period defaults to the current trading day, and open, close and time-trigger conditions map to the right enum values. Error prompts should also attach to the edit window.

The condition order window is written against names that the surrounding APIs do not accept. It passes showFooter: false to the GalvaRiaWindow base constructor. It calls ContractSearchField with enableFocus and resolveDefaultTarget, and PriceInputField with showSpecialPriceList, valueBrushKey and height. It uses Offset.OpenPosition and ClosePosition, ConditionType.TriggerTime and TriggerTradeTime, ConditionValidPeriod.Fifo and Day, GalvaRiaDialogResult.Primary, and the owner: argument of GalvaRiaGlobalPromptService.ShowError. It also chains SetSpacingMetric onto StackPanel initialisers. The stop order window has the same kind of mismatches: StopType.BreakEven, a different set of PriceInputField argument names, and GalvaRiaButtonVariant.CallToAction. The fix is to align both windows with the names the APIs actually expose, not to add shims or aliases to those APIs.

Most of the renames are mechanical. Offset becomes Open and Close. The time-trigger condition types become Time and TimeOpenTrade, with TimePrice unchanged. The edit-initialisation check for time mode and the open-trade switch both need the new names, and so does the draft builder. The immediate-trigger confirmation compares against Confirmed. ShowError takes anchorWindow: this, so the prompt still anchors to this window. PriceInputField now takes allowMiddlePrice, label and cardHeight, while the stepperButtonHeight and stepperIconSize arguments keep their names. The stop window switches to that same argument set. For spacing, TradeFormLayout calls SetSpacingMetric as a standalone statement, so that method probably returns void and cannot be chained inside an initialiser. The fluent WithSpacingMetric form is the one to use in those expression positions.

The valid-period change needs more thought than the others. Two separate members, Fifo and Day, now both map to CurrentTradingDay. The first place is the default selection when the open-trade switch turns on. The second is the fallback in the selected-period resolver when the combo index is empty or out of range. The third is the guard in ValidateTriggerTime, which only checks the trigger time against the clock when the period is the current trading day. Before, the fallback (Fifo) and the guard (Day) were different members. After this, the fallback lands on the value the guard checks, so a missing selection now also gets the time-of-day validation. I think that is the intended meaning of a current-day order, but I want a test to pin it.

Some dropped arguments could change defaults. Without showFooter: false, the base window's footer default now applies, and I should check whether that duplicates the sticky footer this window builds itself. Without enableFocus: false and resolveDefaultTarget: true, ContractSearchField runs with its own defaults. That may change focus on open or how the initial contract is resolved, and it needs a look in the running window, especially for existing orders where the field is locked.

I am keeping the structure of both windows as it is. The layout helpers, validation order and submit flow do not change. Only the identifiers they bind to do. Other files in the project probably use the old names too, so a full build of the solution is the first check.

For tests, ValidateTriggerTime is internal static and easy to cover directly. For any period other than CurrentTradingDay it should return null. For CurrentTradingDay it should return a message when the trigger time has already passed. The other things to cover are the round trip of a loaded order through the offset index and condition type mapping, and the mapping of an out-of-range period index to CurrentTradingDay. In the stop window, the break-even branch must still skip trigger-price validation and flag only the profit-spread input.